When an MDE message is handled and the DLL search directory cannot be set, or SerialCommDll.dll fails to load, the method returns an empty string instead of a JSON reply. Callers that parse the reply get nothing usable. Both failures should produce a proper JSON validation reply for the requested enroll command, the same reply the error path already gives, so the portal always receives valid JSON.

Right now the MDE branch of Parse_Plugin_MDE_Message first calls DLLImportHelper.SetDllDirectory with the MDE portal path and then LoadLibrary for SerialCommDll.dll. returnMessage is only filled inside the successful-load branch. If SetDllDirectory returns false, nothing happens and the method falls through with an empty reply. If ptrSerial is IntPtr.Zero, the Win32 error is logged through PluginHelpers.LogException and the reply is again empty. The comments even say so. The caller expects a serialized JSON object, so an empty string is the odd one out. It is also inconsistent with the catch below, which builds a validation reply from MessageHelpers.GetJSONValidation with commandEnrollType.

I want both failure paths to set returnMessage to the serialized GetJSONValidation(commandEnrollType, StringConstants.VALID), the same reply the catch builds. That means a new else branch after the SetDllDirectory check, plus an assignment next to the existing log call. I could throw so that the catch handles these cases, but using exceptions for an expected condition is clumsy, and I would rather keep the log entry for the load failure as it is. The comments need updating to describe the new reply. A test should force each failure, both the directory call returning false and the library load returning zero, and check that the reply is non-empty JSON equal to what the catch returns for the same commandEnrollType.